The private property on DroneController that hands back the drone's Rigidbody is misspelled "rigidboby". That makes the code harder to read and harder to search. It should have a clear, correctly spelled name that says what it holds. Drone positioning and rotation must keep working as they do now.

DroneController has a private property, misspelled rigidboby, with a getter that supplies the drone's Rigidbody. SetPosition passes the position to that Rigidbody's MovePosition. SetRotation builds a quaternion from the Euler angles it is given and passes it to MoveRotation. The typo makes people pause when reading and breaks text searches for "rigidbody". Simply fixing it to "rigidbody" would read too much like Unity's old built-in Component.rigidbody member. I'm choosing cachedRigidbody because it avoids that clash and suggests the getter keeps the component reference, though I still need to check how the getter is written.

This is a rename only. The getter body and both call sites behave the same. The property is private, so references outside this class are unlikely, but I'll search the project for the old name anyway, including reflection or string use. No new test is needed. I'll confirm it compiles and that SetPosition and SetRotation still move the Rigidbody as before.